The scripts that check an actor's capability state do not agree on what the "fully able" state is called. Melee combat says FULLY_FUNCTIONAL, while other scripts say UNHINDERED, Ready, WeaponHeld, Weapons_Okay or CONSCIOUS, some from differently named enums. The project cannot build cleanly, and it is unclear which state actually gates attacking, kicking, deflecting and driving. Every check should test the same, single "normal" state of Actor.CapabilityState, with no change in gameplay.

In this melee script, AttemptToExecuteMeleeAttack only swings when the bike has not been knocked off and currentCapabilityState equals Actor.CapabilityState.FULLY_FUNCTIONAL. The kick path returns early on the same two checks. The deflect check returns unless Deflect input is present and the state is FULLY_FUNCTIONAL, with one exception: a player in STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT may still deflect. The same idea of "able to act" is written differently elsewhere. The AI bike uses UNHINDERED. GeneralCombatController and the range detection script use Ready. The projectile AI uses a bare CapabilityState.WeaponHeld. The grenade, landmine and pipe-bomb AIs compare against Actor.EnumActorPossibleCapabilities.Weapons_Okay. The player projectile controller uses Actor.EnumCurrentCapabilityState.CONSCIOUS. These names cannot all be valid, so I settle on Actor.CapabilityState.NORMAL everywhere. I rename rather than add aliases, because aliases would keep the confusion alive.

I only swap the enum member and leave each condition's structure alone. The deflect expression relies on && binding tighter than ||, and its player-stunned exception must keep working. GeneralCombatController also compares against AttackSide.Left, so it needs the same treatment and should use LEFT. The Actor enum declaration, and any setters of currentCapabilityState, still need a look so they use NORMAL too. A test should confirm that the project builds. It should also confirm that attacks and kicks fire only when on the bike and NORMAL, and that a stunned player can still deflect while a stunned AI cannot.